In the document data service, two query methods, GetDocumentsAttachedToAbstractType and GetDocuments, build a request path with WithWOSTQueryParameters. They store it in a local named stringBuilder, yet the value is a finished URI string, not a StringBuilder. The name misleads anyone reading or debugging the code. Please rename these locals so they say what they hold. Request URLs and results must not change. Several other web-side files have the same kind of misleading local name and are being tidied in the same pass.

Both methods call WithWOSTQueryParameters on a path string, with the where, orderBy, skip and take arguments, and store the result in a local called stringBuilder. That local is passed straight into _httpClient.GetFromJsonAsync. If the response deserialises to null, each method falls back to an empty GridViewModel built with a count of 0 and an empty list. Since the value goes straight to GetFromJsonAsync, it is probably a plain string and not a StringBuilder. Calling it stringBuilder suggests mutable text still being assembled, which hides the fact that the URI is already final. The comment about null skip or take becoming an empty value is correct as written and stays.

I'll rename the local to uriString in both methods. I considered inlining the call into GetFromJsonAsync, but those lines are already long, and a named local is handy for inspecting the URL while debugging. Changing the extension method to return a Uri would touch every caller and is out of scope for a naming fix. I'll leave GetSpecificDocuments alone for now and should check whether it has the same naming problem.

Only the local name changes. The path templates, the query parameters, the GetFromJsonAsync calls and the null fallbacks all stay the same. There is no new behaviour to test. A build plus any existing tests of this service that check the requested URI and the empty-result fallback are enough to show nothing moved. The related renames in the other files follow the same rule: the name matches the content, and behaviour does not change.